The PM workflow windows need to follow the platform's switch from numeric to Guid item ids and from its older tool states to the read/write state. Until they do, they disagree with the framework. Offline checks, shortcut enabling and context ids should then work against Guid-keyed processes, with editing allowed whenever the tool is ReadWrite and enabled.

In this window, HasActivitiesOffline reads the offline ids from OfflineDSF.GetOfflineIds into a long array. It treats any id at all as offline work. UpdateUI computes singleCtrl from ToolStateEnum.Single together with IsEnabled. Both now lag behind the framework. Ids are Guids, since context properties elsewhere are created with PropertyType.Guid, and the tool is initialised with ToolStateEnum.ReadWrite, as the new controller tests do. GetOfflineIds probably returns Guid[] now, so the local has to become Guid[]. The rule that any id counts stays as it is, so only Length is checked.

For the state, I map Single to ReadWrite rather than adding a separate mode. The sibling windows replace Runtime, Entered and Open the same way. A tool initialised ReadWrite and enabled should enable its operations, and a disabled one should not. The other PM windows change alongside, switching to Guid context ids and to the new shortcut visualisation values. Tests should check that HasActivitiesOffline is true for any Guid id and that UpdateUI enables operations only under ReadWrite with IsEnabled.